The grid environment forms each expose a bottom toolbar with Refresh and Save buttons, plus overridable handlers for clicking them. No common contract covers these members, so code that wants to reach the toolbar or trigger a refresh or save has to know which concrete form class it holds. I want this form to be usable through a shared interface that covers the toolbar, the two buttons and the two click actions. Callers could then treat either kind of grid form the same way. The existing behaviour of the buttons must not change.

Today this form has three read-only, non-browsable properties. FdToolBarMain returns tlbMain, FdToolBarButtonRefresh returns tbbRefresh, and FdToolBarButtonSave returns tbbSave. It also has two Protected Overridable subs. FdPerformToolBarButtonRefreshClick reloads through FdDataLoad with the grid's bound table. FdPerformToolBarButtonSaveClick saves before reloading. All of these are plain class members, so nothing outside the class hierarchy can reach them without a cast to the concrete type.

The new interface declares exactly these five members, with the same names and signatures. It also inherits the data-load and command interfaces. I could write interface-only members or private forwarding methods, but that would duplicate logic and create a second entry point that subclasses overriding the click handlers might not go through. So I attach Implements clauses to the existing members. The properties and subs keep their names, attributes and bodies, and any override of the two Overridable subs is automatically what the interface calls. VB allows a Protected member to implement an interface member, so the subs stay hidden from ordinary callers but can be reached through the interface. That is the intent.

The class declaration itself also has to state that it implements the interface, or the Implements clauses will not compile. Because the interface inherits the data-load and command interfaces, I still need to check that this class already implements their members, probably FdDataLoad among them, or add those clauses too. The other grid form named in the interface's documentation needs the same treatment. Any subclass that overrides the two subs keeps working unchanged, since Overridable is kept.

A test should cast an instance of the form to the interface and check three things. First, the three properties return the same toolbar and button objects as the class properties. Second, calling the refresh action through the interface reloads the bound table as a direct call does. Third, the save action through the interface saves before it reloads. A subclass override of either click handler should also be the one invoked through the interface.